The test helper works out the program's folder in its own way, separate from how the program does it, so tests can look for files in a different place than the program uses. Also, when the helper closes stray message boxes, it records only the form type and caption. The message text is lost, so failing tests cannot say what the box said.

Today AppDir takes the directory of the assembly that holds teltarix.common.UForm. The program itself uses CommonModule.AppPath, which by the summary carries a trailing separator. I want the tests to ask the same function the program asks, with the trailing backslash trimmed, so the two can never drift apart. One thing needs a look: if AppPath can end in a forward slash on Mono, trimming only "\"c would leave it in place.

In the loop over Application.OpenForms, each visible form goes into the seen set as type name plus caption. For Mono's MessageBoxForm the caption is often empty or generic, and the real content sits in the private field msgbox_text, the same field the Robot already reads. I'll look that field up through reflection, non-public and instance, and append it only when it exists, so ordinary forms are recorded as before. A test should check that a leftover message box reports its text.